The chat input control logs errors through its own logger field, while the neighbouring chat controls use several different loggers. Failures therefore land in inconsistent places. Its image check on dropped files and pasted text should also use the shared helper. The goal is one application-wide logging path and a consistent image test, so diagnostics are easier to find.

Right now this control writes a failed screenshot through `_logger.Log` and writes the keyboard-handling catch through `_logger.LogWithTime`. The sibling controls use `Logger.Warn`, `App.Logger.Log` and `LogPool.Instance.Exception`. I am routing all of them through `GlobalResourceManager.Logger`, keeping the same messages and `ErrorLevel.Standard`. Calls that took an exception still pass it. The former `Logger.Warn` calls become `LogWithTime` with the same text. Once the other controls are moved over, I still need to check whether `_logger` has any remaining uses.

For drag-drop and paste, the control decides between sending an image and inserting text with `IOUtil.IsImg`. I am switching both call sites to `EvteMex.CommonHelper.IsRealImage`. Judging by the name, it probably inspects the file itself rather than trusting the name. Pasted text is not always a path, so I need to confirm that `IsRealImage` returns false instead of throwing on arbitrary strings or missing files.

Tests should check these cases:
- Dropping a real image calls `SendImg4ClipBoard`.
- Dropping a non-image file does not.
- Pasting ordinary text still inserts it.